The message-center enum file still holds unresolved merge-conflict markers, so the solution does not build. Resolve it and keep the message and parameter entries from every branch. Standardise on one name for the MT source instead of the Application alias, and update every logging call, including the power-meter ones, so that log entries name their source consistently.

SourceEnum declares Application = MT, so both names map to the same value. The power-meter code logs with SourceEnum.Application in three places: the HiPMHam device-loading handler, and the two branches of the frequency clamp, where testFreq is below MinSensorFrequency or above MaxSensorFrequency. Two names for one value are confusing, and turning such a value back into a name probably gives either one. I am dropping the alias and switching these calls to SourceEnum.MT. The logged value does not change, so the messages stay exactly as they are. The same switch is needed in the save/recall, line-media, post-processing, power-management and VVM presenter call sites, and any other caller still needs a look.

While I resolve the conflict, ParamEnum ends up with both TARGET_FREQUENCY and the pm branch's TargetFrequency. I keep TargetFrequency as an alias of TARGET_FREQUENCY, so the clamp's ParamEnum.TargetFrequency calls compile unchanged and the two refer to one parameter. For tests, the build must pass. A frequency below the minimum or above the maximum should be clamped to that bound and log ParamValueAdjustedToClosestAllowableValue with source MT. A value inside the range, including one exactly on a bound, should log nothing.